The sales report code no longer builds against the current formatting helpers. The centred alignment value it passes to sString is still written as TipoAlineado.Centrado. The alignment enum now names that value Centro, and callers have to use that name. Every report that centres text fails to compile: the company header block, the VAT breakdown headings and the closing footer line. The reports need to build again and keep printing exactly what they print today, with the same centring and widths. Nothing in the printed output should change.

In this report, sString is called with TipoAlineado.Centrado in nine places. First, it centres the company block to vars.Ancho. That block is the name, address, town and tax id, and all four lines are printed whenever ParamNombreEmp is non-empty, even if the others are empty. Second, it centres the two VAT headings to a fixed width of 40. One heading is Traduc(6118) with aayk. The other is the line combining aayl, Traduc(4068), Traduc(6122) and aayk. Those headings appear twice: once inside the loop when NIT changes, and once after the loop for the last series. Third, it centres the Traduc(5900) footer to vars.Ancho. All of these calls name the same alignment member.

The cause is that the centred member of TipoAlineado is probably now called Centro, so Centrado no longer resolves and every one of these calls breaks. Derecha is used elsewhere in the same family of reports, for example in sDecimal calls, and I have no reason to think it is affected. Only the centred value needs attention.

One option is to add Centrado back as a second enum member with the same value. That would let old code compile untouched, but it leaves two names for one alignment. New code would then drift between them. I would rather every caller use the single current name, so I am updating the call sites and not touching the enum. The logic around the calls stays as it is. The NIT comparison, the azfd.Select filter, the width 40 and the unconditional printing of empty header lines all keep their current behaviour. Changing any of them would be a separate decision, not part of getting the build back.

This is not limited to one file. Several other SalesReports3 partial files print the same company header and Traduc(5900) footer, each using its own width variable: trabajo.Ancho, xvar.Ancho, varP.Ancho. Another report derived from ParameterListing does the same with TLin.Ancho. One of these qualifies the call fully as zFormatStr.TipoAlineado. All of them need the same substitution. Before I call it done, I should search the whole project for Centrado, including fully qualified uses. I also need to check that nothing passes the member by its string name or stores its numeric value, since either could behave differently after the rename.

A test should pin down that the output is unchanged. For a given parameter set, the company header lines should come out centred to the report width. That includes empty address, town or tax id lines, which should print as blank centred lines. The VAT headings should be centred in 40 characters. The footer should be centred to the report width. Comparing a report generated before and after the change, line by line, would show any difference in padding.